The scrip add window doesn't remember where the user left it. Like the floating order window, it only hides when closed. So its position and size are never saved when the application exits, and it opens in the default spot next time. Its last location should persist across sessions, as the floating order window's already does.

On FormClosed, frmMDI_FormClosedOrders currently calls mfrmFloatingOrder.SaveWinSizenLoc() if the floating order window exists. That covers a form that only hides and never really closes, so its own close handling can't be relied on to persist its position. mfrmScripAdd behaves the same way: it hides, so nothing writes its location. I'll add the same guarded call, mfrmScripAdd.saveSizeNLocation(), next to the floating order one. The IsNot Nothing check handles the case where the scrip add window was never opened. I'll update the comment to cover both windows.

There's a related mismatch in frmScripAdd's load path. It looks settings up under Me.Name but then checks for the key "FRMSCRIPTADD". So the lookup name needs to be that fixed key for both the LDB and SQLite branches. I should check that saveSizeNLocation stores under the same key. A test should move the scrip add window, close it, exit the main window, restart, and confirm it reopens at the saved position.